The turntable and transfer-table cell no longer fits the enums and members used across the rest of the project. It still refers to the old name for the base corner of its track numbering, to an old reservation status, and to an old locomotive change flag. Also, when it checks whether the whole table may change state, it looks at track 0's route rather than the route that actually holds the reservation. The cell should build against the current names and keep its track numbering unchanged. A direction change made through the driver operation must actually reach the locomotive.

The turntable cell maps each track to a corner value. It counts up from a base corner in the Corners enum, so track i is that base plus i. The same arithmetic appears in many places: GetNeighbourCell_Out_to_XYCorner, the entry lookup, Chodzenie_CzyJestWejscie, the block-end exit corner, isBlockEnd, the corner list, Chodzenie_ZWejDoWieluWyjsc, the click handling for transfer tables and turntables, the route setup that turns a corner back into a track number, and the three drawing paths that colour a track through Rysuj_Kolor. All of them use Corners.Corner101 as the base. The enum now names that base Turntable_TrackNo, so I will rename it everywhere in this file.

The numbering must not change. A corner below the base, or at or beyond base plus Tracks_Count, still has to be refused. On a transfer table, position p still owns tracks 2p and 2p+1. On a turntable, the opposite end is still (CurrentPosition + Tracks_Count \ 2) Mod Tracks_Count, and the click path still wraps when the sum reaches base plus Tracks_Count. I will change only the base name and touch none of that arithmetic. The entry lookup builds the corner from t.Number - 1, and its comment already says this equals base plus index only when Number is the one-based index. That stays as it is.

CanChangeState_UI needs more than a rename. It compares Reservation_Status(0) against Route.ReservationStatus.Off. Switch now tests against Reservation_Statuses.Wolny, so the turntable should use that same value for "not reserved". When a reservation is present, the current code checks Me.Tracks(0).Route. That is the route of track 0, not the holder of the reservation on subelement 0. On a table reserved through some other track, the check compares the wrong route. It can refuse the route that owns the reservation, or accept a different one. I could copy Switch, which indexes the cell as cell2(0) and reads .Route. Here, though, I will name the intent directly with Reservation_ByRoute(0).Route, and keep the rule that no holder means CanNot. I still need to confirm that Reservation_ByRoute(0) returns an object with a Route member, which is what this usage implies.

In the driver operation that reverses the engine, the code sets DriveForward and Speed. It then sends SendLocChanges with the Indexing and Speed flags. The flag enum now has Direction, which the block start code already uses. It is also what this operation changes, so I will send Direction together with Speed. With Indexing, the new direction may never be sent to the locomotive.

The other files show renames going the same way: Wolny replacing Nie, EmergencyStop and Direction replacing Awaria and KierunekJazdy, and CellBase.WarningTypes.BrakBledu. I should search this file for any other use of the retired names. I should also check that no other file still uses Corners.Corner101 for turntable tracks, because a stray use would either fail to build or drift out of step with this numbering.

A test should pin down the round trip. For a turntable and for a transfer table with a few tracks, it checks three things. Each present track's corner is accepted by Chodzenie_CzyJestWejscie. isBlockEnd agrees with the exit corner for both block ends. Corners just below the base and at base plus Tracks_Count are refused. Another case reserves the table through a route on a track other than 0 and checks that CanChangeState_UI answers Yes for that route and CanNot for another. A last one asserts that the reverse operation passes the Direction flag.